In GridLocation, the two grid/world conversion helpers both call their local result `gridSpaceSpace`. That name is doubled, and in GridSpaceToWorldSpace it is also wrong, because that method returns a world-space Vector3, not a grid position. Anyone reading or debugging coordinate bugs has to work out the direction of each conversion from context. Each local should be named for what it actually holds. Behaviour and public signatures must not change.

GridSpaceToWorldSpace builds a Vector3 by subtracting (size-1)/2 offsets from x and y, and divides z by 100. It stores the result in a local called `gridSpaceSpace`, even though the value is a world position. WorldSpaceToGridSpace reuses the same name for an int[2]. That array holds floored grid indices, computed with the half-size offset described in its comment. The shared, stuttering name hides the fact that the two methods go in opposite directions, and it misdescribes one of them. I'll rename the locals to `worldPosition` and `gridPosition` so each name matches its type and meaning.

This is purely a rename of method-local variables. The arithmetic, the offsets, the FloorToInt calls and the return types all stay as they are. No callers can see these names, so nothing else needs to change. I'm deliberately not touching the method names, even though "GridSpace" is a bit awkward. Renaming public static methods would ripple out to their callers and is a separate decision. I'm also leaving the comment in WorldSpaceToGridSpace as it is, since it describes the offset logic rather than the variable. Behaviour is unchanged, so no new test is strictly needed. If tests exist, a round trip from a grid cell to world space and back, for odd and even room sizes, should still return the same indices.